In the shop screen, the icon group (store.shop.group) has an iconPrefab template that is never copied, and it can show as an active, stray icon. Both it and the row template (groupPrefab) should stay hidden once the shop opens. The shop test should catch a regression in either.

The shop test opens the store, runs two frames and checks three things: the shop is active, the item store is inactive, and store.shop.groupPrefab is inactive. It only covers the row template. The shop's own icon group also carries a template, store.shop.group.iconPrefab. Nothing copies it, so probably nothing ever hides it, and it could stay active in the scene as a stray icon. The related tests follow the same idea: the map tests check that the mini map's landmark templates stay hidden, and the march dialogs check that the dragon-owner labels are absent.

Hiding the template is a fix elsewhere that still needs a look. In the test itself, I fold the new check into the existing assertion. It asserts that neither groupPrefab nor group.iconPrefab is activeSelf. I use activeSelf and not activeInHierarchy because an inactive parent would hide a template that was left switched on. One combined assertion is short, but when it fails it does not say which template is showing. That trade-off seems fine here.